The invoice entry form calls several differently named AmountFormatter helpers to decode the same 9-character amount fields read from stored records. Across the form's partial files the same job goes by DecodeAmount, ElaboraImporto2 and NormalizeAmount. Readers cannot tell whether these do the same thing or differ in some subtle way, and that makes the amount handling hard to trust or change. The decoding should go through one clearly named helper everywhere in the form. The totals, taxable amounts and VAT amounts shown to users must stay exactly as they are today.

In this part of InvoiceEntryForm, amounts come out of fixed-position record strings. Mid(str_1_conto, 8, 9) gives the invoice total, and Mid(pr_movic_IVA, 8, 9) and Mid(pr_movic_IVA, 20, 9) give the taxable amount and the tax amount. Each slice goes through AmountFormatter.DecodeAmount, then Val and CDec. The result is either kept in totfatt or VarImposteIVA, or formatted with FormatDecimal into mskTotFattura and FlexConti columns 5 and 6. The other partials of the form reach the same kind of slice through ElaboraImporto2. The grid-reading code uses NormalizeAmount. That spread of names is the whole problem.

I'm moving every caller in this file to AmountFormatter.DecodeAmountText. The sibling partials get the same treatment, and the plain-number cleanup there becomes NormalizeDecimalText. I could keep the old names as thin aliases. That would leave the question "are these different?" open for the next reader, so I'd rather have one name at every call site. Whether DecodeAmount can then be dropped from AmountFormatter depends on a project-wide search for remaining callers, which I still need to run.

The risk is behavioural. Every result feeds straight into Val, so the new helper must return the same text as DecodeAmount for the same input. That means the same decimal separator handling, sign handling and treatment of leading zeros or blanks. Otherwise totals and VAT figures shift silently. I should confirm that DecodeAmountText matches DecodeAmount, and also ElaboraImporto2 and NormalizeAmount for their callers, before relying on it.

A test should decode a handful of representative 9-character fields under the old and new names and assert identical output. The cases are positive, negative, zero, all blanks, and values with decimals. The test should also check that the formatted mskTotFattura text and the FlexConti values come out unchanged.